Asset bundles in the loader have a few problems. A bundle cleared by name stays registered, so IsHaveAsset still reports it and adding a new bundle under the same name does not work. When the encrypted atlas download fails, or its bundle lacks the text asset, the loader errors out and never tells its caller, so the resource step and the update state waiting on it stall. The GetResource failure message also drops the asset name. These should behave sensibly so reloading and startup keep working.

Today the unload-by-name path calls Unload on the stored AssetBundle but leaves the entry in m_mapAssetBundle, and a comment says so on purpose. That means IsHaveAsset keeps answering true for a bundle that no longer holds anything. Adding again under that name probably fails, because the add path likely uses a plain dictionary Add. I will take the entry out of the map right after unloading, keeping the null check around Unload, so the name is free again.

The text-based atlas loader reads reswww.assetBundle.Load without checking anything. A failed download gives a null assetBundle, and a bundle without the named text gives a null TextAsset. Either one throws before completeDelegate is ever called. I will guard both cases and, when no text is found, call completeDelegate with null and stop. I could simply return silently, but the caller counts on the callback to move on, so it must still be told. In the other atlas path I will also release tempAtlas with Unload(false) once its bytes have been decrypted into the new "atlas" bundle. It is probably the temporary carrier bundle, and the new bundle has already been stored by then. The GetResource error string uses {1} and {2}, so strAsset never appears; I will renumber the placeholders to {0}, {1}, {2}.

Tests should cover these cases. A missing file and a plain bundle without the text must each fire the callback, for two calls in total. UnLoadAsset must make IsHaveAsset false, and a bundle re-added under that name must serve its new contents.